The warehouse location records name the variant field IdCombinacion. The rest of the system identifies an article's variant by its article detail (IdArticuloDet). Because of this, location data does not line up with the article-detail rows that stock is kept against. We need the location record, its DTO, its XML form and the DAO's search filter to use IdArticuloDet. We also want a search to return, for each location, the warehouse's name and the current stock of that article detail. That lets a caller show where stock is and how much is there without a second lookup.

Today the DAO's property call-site class holds two dynamic getters for "IdCombinacion" against WarehouseProductLocationDao.TypeDescriptor: a quiet one that reads without a notice and a normal one. The filter builder uses them. It checks the quiet read with PhpVariable.IsEmpty and, only when the value is not empty, copies the normal read into the filter object under "IdCombinacion". The DTO's call-site class has a matching IdCombinacionDtoSite over StockLocationDto.StockLocationTypeDesc. The DTO uses it when loading from XML, where the value goes through ObjectToInteger. These sites bind by property name, so they must match the field name exactly. If I rename the DTO field and the mapped column to IdArticuloDet and leave the sites as they are, the sites still bind to "IdCombinacion". The quiet read then probably yields null, and the filter silently drops the variant condition.

So I rename both the quiet and normal DAO sites and the DTO site to IdArticuloDet. Together with that, I rename the StockLocationDto field, the XML load and save lines, the filter assignment and the mapped "IdArticuloDet" NotNull Int property. I could keep the old site names and only change the bound string, but that would leave identifiers that say one thing and read another. Adding an alias instead would leave two names for one column. A clean rename is the simpler choice.

The search also needs the warehouse name and the stock. The base Dao's buscar selects from tabla(). I add an overridable tablaBuscar() that defaults to tabla(), and this DAO points it at the almacenes_articulos view. That view exposes the location table's column names plus almacen and the stock, and post_asigna_fila copies them into new Almacen and Stock fields on the DTO. Every other statement keeps using tabla(), so inserts and updates still hit warehouse_product_location.

Emptiness semantics stay as they are. IdArticuloDet of 0, "0", "" or null adds no condition, so a search matches every variant, and I update the comment that describes this. A test should check that a filter with a non-zero IdArticuloDet restricts rows to that article detail and that 0 does not restrict them. It should also check an XML round trip that keeps IdArticuloDet as an integer. Finally, it should check that buscar rows carry Almacen and Stock from the view. Any callers or stored XML still using IdCombinacion need a look.